Generating element code and Sumo names needs to support a second variant that other parts of the tool rely on. The generalized equation definitions, meaning the computed-dependency target name and the time code, must still produce exactly the plantwide code and parameters they produce today.

Here the computed-dependency block builds `targetName` from `computedDependency.Calculated.GetElementCode(new List<string>())`. It also builds `timedetCode` as `{eptav} * ` followed by the Base element's code, where `eptav` is `{t.Chart.SumoName}_prop`. `GetElementCode` is getting a boolean that picks between the existing output and the new variant. I'm making it a required argument rather than giving it a default. That way the compiler flags every caller, and each site has to choose on purpose instead of silently taking whatever the default is.

For this file I'm passing `false` at both calls, which I expect is the current behaviour. I still need to check the method body to confirm that `false` really reproduces today's string. The sibling equation definition has the same need. Its `upsum`/`lowsum` `GetElementCode(data)` calls and the `HumanToAsciiConversion.SumoName(..., "XTSS")` lookup also get `false`. Other callers probably need updating as well. A test should pin the generated `targetName` and the `timedetCode` string for a sample computed dependency, so that any change to either one shows up.